Two theme activities have no tests. Rally puzzle (theme 4401) should pay out for the lines a flip completes. Castle rush (theme 4405) draws from its group, feeds a shared server-wide progress counter, and adds to the Wish Pool special packs (theme 4410). Any regression in flip cost, line rewards, the all-flipped state, draw counts, server progress, or pack accrual would go unnoticed. I want tests that pin down each of these through the real commands a client sends. Castle rush should also keep its server-wide progress for the current period in a theme module.

The theme test class already drives activities end to end. It calls Program.Start, logs a role in, sends commands like CMD_SPRINGOUTING_... and checks item counts and error keys. Rally puzzle and castle rush have no such coverage. Castle rush also gains a Theme_ThemeRush class that starts the ThemeRush module in Initialize, so there is now shared server state a test can read.

For the rally puzzle I set up a board through the theme object so one flip decides everything. I mark 1 to 24 as flipped, but put 25 in place of 5, so 5 is the only cell left. Cell 5 sits in the first row, the fifth column and the anti-diagonal. One CMD_RALLY_PUZZLE call should return no 5, leave 1900 of item 1136 (the flip takes a hundred), add 40 diamonds (1002) and give one 1263. A second flip should then fail with Activity_AllBonused. Buying more pieces with CMD_RALLY_BUY_PUZZLE after the board is complete should give Data_Error. The starting 1136 balance is probably a config default, and I still need to check it.

For castle rush I read the ThemeRush module's data for 4405 at the theme's StartTime and note its progress before drawing. First come the edge cases. Claiming the 4410 VIP pack with nothing accrued gives Theme_IceSnow_Vip_Empty. A draw count of 3 is rejected with the existing message "传入数量错误！". Then a draw of 10 should return a bonus, grant ten 1306, and produce exactly ten rewards. Each reward is either 200 gold or 10 diamonds, so the sum of the gold delta divided by 200 and the diamond delta divided by 10 must equal ten. Server progress should rise by 100.

After the draw the wish pool pack becomes claimable and yields 20 of item 1152. This is the cross-theme link, and the test ties it to the number of rush items used. Reading the module directly, rather than through a command, makes the test catch a broken link between Theme_ThemeRush and its module.